Only the project-settings tests can set up a game that already has a Wwise project made through File/New Wwise Project, and only they know where its .wproj lands. Tests for the authoring tool need the same setup and path, plus control over later dialog answers.

Right now the settings test class has its own private GameWithWwiseProject and WprojPath(game). The helper builds a GameProject with boot_script set to "boot", feeds three "ok" answers, and runs File/New Wwise Project. The path helper joins Folder plus "_wwise" with demo_wwise.wproj. The new authoring-tool tests need that same game and path. One of them also has to script answers to later yes/no prompts, "no" and then "yes", after the creation dialog. Copying the helpers would duplicate the path convention, so I'll move both onto GameProject. The path becomes a WprojPath property next to Folder. The setup becomes a static WithWwiseProject that takes extra answers appended after one leading "ok".

Here is the edge case. The old helper supplied "ok\nok\nok\n", and the new default supplies only "ok\n". I need to check that the settings tests still see their later dialogs handled, since they run Update Settings and get message boxes. I'll also convert those tests to use game.WprojPath and GameProject.WithWwiseProject(). The tool tests should pin down that the .wproj path is quoted as the argument.